The helper code that resets trips and swaps wizard screens is hard to read. Its local variables carry leading underscores, so they look like fields, and their names ("TraktControl", "ObstacleControl") do not match the TripTab and SiteBrowser.Browser windows they actually hold. The settings calls for currentID and silverID use accessor names that say nothing about storing settings. The bug-report path also has cryptic short names. Names throughout should say what they hold, and behaviour should stay exactly the same, so that anyone tracing a reset or cancel can follow it easily.

Reset, LoadUserControl and UnloadUserControl each declare two locals at the top of the method, _parentAsTraktControl of type TripTab and _parentAsObstacleControl of type SiteBrowser.Browser, while Cancel declares only _parentAsTraktControl. Each method then walks Globals.Windows and keeps the first window of each type. The underscore prefix is the convention for fields, so a reader of Cancel is likely to assume state outlives the call. It does not. The "Trakt" and "Obstacle" parts of the names are unclear and match neither type. I will rename them to tripTab and browser, which say plainly what they hold.

The code already hints at a bigger cleanup. Reset's else branch uses Globals.Windows.OfType<SiteBrowser.Browser>().FirstOrDefault(), and each loop could become a pair of such lookups. I am not doing that now. In LoadUserControl the loops clear or add children as they find each window, and both locals are nulled between the clear pass and the add pass. In Reset the loop also digs through ocMainContent and spWizard children inside the same pass. Folding these into lookups is probably equivalent, but it changes the shape of the control flow. I want a change that can be checked by reading it, so I keep every loop, condition and null reset as it is and only swap names.

The edge cases are about scope, not logic. In Cancel, tripTab is filled only inside the branch where IsSaved is explicitly false. It is then read later in that branch, in the WindowClosingEventArgs constructor and in the hidden-window Show path, and after it in the final check that closes the Main parent when no windows or only an XmlDataViewer remain. Every one of those uses has to be renamed, or the file will not build. In Reset the same browser local is reused in the else branch that sets txtUrl.Text to MainTab.HomeURL, and the progress bars are still zeroed before IsSaved, NewActiveTrip and the new GpxXmlParser are set. Nothing there moves.

The settings calls that read currentID and silverID (both defaulting to "0") and write silverID back to "0" go through Globals.GetICSharpCodeSetting and AddICSharpCodeSetting. I will call them GetSetting and AddSetting instead, which matches the DeleteSetting call already used in Cancel. That only compiles if Globals exposes those names. I still need to check the Globals definitions and rename them there, and find any other callers of the old names across the project. The mp3 copy loop between currentID and silverID stays untouched.

In the exception reporter, the sb local really holds the report, so I will call it report. The ae and pv locals exist only to pass the entry assembly's version into ReportBugDialog.ReportBug, so I will inline that expression. The same version value is passed and Show still gets the report.

No behaviour is meant to change, so a test should pin down the existing behaviour. Reset with a saved, unchanged trip returns false and points the browser at HomeURL. Reset with changes zeroes ocMediaProgress on both windows and returns with a fresh active trip. LoadUserControl leaves the control as the only child of spWizard and ocMainContent. Cancel with IsSaved explicitly false still hides the Main parent before it asks. Running the silverID migration with currentID 3 and silverID 6 should copy three files and leave silverID at "0", just as before.